Our scripts reach shared managers by spelling out the generic base every time, for example `SingletonComponent<Controller>.Instance.ADS` or `SingletonComponent<ApiCall>.Instance`. The ads logic repeats this in nearly every branch, and the same pattern appears in the head collision, bot input and animation scripts. It is noisy, hard to scan, and hides the actual conditions, such as "ADS flag off and an ad is loaded". I want these call sites to read simply as `Controller.Instance`, `ApiCall.Instance` and `Objects.Instance`. Behaviour must stay exactly the same: the same ad gating and ordering, the same scoring and the same inputs.

Today the ad controller opens by calling `GetAdApi` through `SingletonComponent<ApiCall>.Instance`. The interstitial method then branches on `AdsController.Type`. Types 1 to 5 each try an order of AdMob (`interstitialReklam`), Chartboost and AppLovin, with Types 2 and 5 sharing the same Chartboost-then-AdMob order, and the final else uses AdMob alone. Every branch is guarded by `!SingletonComponent<Controller>.Instance.ADS`. The native ad path uses the same guard before it shows the Yellow or Blue express view. The logic is simple, but the long generic prefix repeats about a dozen times, so the provider checks that actually differ between branches are hard to see.

The cause is the access style, not the logic. `Instance` is a static member on the generic base `SingletonComponent<T>`. `BotController` already derives from `SingletonComponent<BotController>`, and `Controller`, `ApiCall` and `Objects` probably follow the same pattern. In C# a static member of a base class can be reached through the derived type's name. So `Controller.Instance` resolves to the same static property as `SingletonComponent<Controller>.Instance`: same backing storage, same lazy lookup or creation, whatever the base does. I still need to confirm the base relationship for each of the three types. I also need to check that none of them declares its own static `Instance` that would hide the inherited one. If one did, the shorter spelling would bind to a different member and could change behaviour.

I considered caching the controller in a field in `Awake` or `Start`, or adding a local variable at the top of the interstitial method. Both would cut the repetition further. But a cached reference changes when the lookup happens. If the singleton is created lazily, or replaced across scene loads, a stale or null reference becomes possible where there is none today. A local variable inside the method would be safe, but it only helps this one file. Changing the spelling is purely syntactic and keeps every access resolving at the same moment as before, so I am going with that.

The same change has to go everywhere the pattern appears, or the codebase ends up mixing both styles. That means `AnimationMethods.PlayJump` calling `PlayUI`, the `LeftHead` and `RightHead` collision handlers (which read `readyGame`, spawn `Objects.Instance.HeadStar` and call `RightScores` or `LeftScores`), and `BotController`'s `Jump` and `Sit`, which check `readyButton` before calling `LeftPress` or `LeftRelease`. I will search the project for any remaining `SingletonComponent<...>.Instance` uses. Class declarations that inherit from the base stay as they are. Only the call sites change.

One edge case is the order of evaluation inside each condition. `!Controller.Instance.ADS && ...IsLoaded()` keeps its short-circuit, so the provider checks still run only when the ADS flag is off. The Chartboost branches still call `showInterstitial` and then `cacheInterstitial`. The AppLovin branches still show and then preload. I am only renaming the receiver, so none of the branch structure or comments move.

There is nothing new to unit test. What should be pinned down is equivalence. The project must compile with no new hiding warnings. With `ADS` set, no interstitial or native ad shows for any `Type` value. With `ADS` clear, each `Type` still tries its providers in the same order as before. A quick play check should also confirm that head hits on the ground still score for the correct side and spawn the star only when `readyGame` is true, and that bot input is still ignored while `readyButton` is false.